When the hero returns from a stage to the village, he is not placed at the village portal. He should be standing in front of the portal once the village has finished loading, so that coming back from a stage feels continuous.

StageManager.ReturnVillage currently stops the end-field sounds, leaves the stage and calls FieldPlayManager.ReturnToVillage. Nothing there ties the hero's position to the portal after the village scene loads. The hero's position can only be set once the village and its buildings exist. So the placement has to run after loading, not inside ReturnVillage. I register a callback with SceneManager.AddSceneLoadCompleteAction(SceneLoadCompleteAction) at the start of ReturnVillage. That callback presumably uses VillageManager.SetPotalPosition, which I still need to check. The portal also needs its own building class: no resident NPC, only an active state with idle motions, so ObjectManager.FindBuilding can return it.

In the existing return-to-village test, after the worldmap reopens and the scene type is MyVillage, I wait up to 10 for _IsLoadingCompleteCurrentScene. Then I assert that the hero's _ActorRoot is within 0.05 of the building found by UniqueBuildingCode.Portal. Waiting for load completion matters, because checking the position earlier would be racy.